The console walkthrough that exercises the settings menu, main menu and HUD prints labels that say too little. A reader can't tell why coins are set to 120, what SwitchNextMenu stands for, or that the "respawn" snapshot comes after the target was moved. The output and code should read clearly on their own.

The settings walkthrough sets UserPrefs.totalCoins to 120 with no hint of why. Further on it calls SingeltonBase<MenuManager>.Instance.SwitchNextMenu(), which reads as plumbing, when in practice it is the main menu's play button. In the HUD section the target body is moved to (40, 3, 0) before onPressRespawn(true), yet the snapshot is only labelled "respawn". So anyone comparing output can't see that the printed state follows a move plus a respawn.

I'll add two short comments: one saying the coin value stands for a saved game with 120 coins, one naming the play button. I'll also change the Show label to "moved to (40, 3, 0), respawn" so the printed line states the setup. I'm not renaming the oddly spelled SingeltonBase, since other code probably depends on that name. Any stored expected output that matches the old "respawn" label needs a look and probably needs updating.